A brand-new player should start with 1000 coins, but they have none. The one-time settings migration runs on a fresh save and resets several version flags to 0, and the starting coins are probably lost as a result. New players should keep their starting coins, and the tests should show the real opening balance so a regression gets caught.

When `playerData.fixVariableBug` is 0, the data manager copies values from PlayerPrefs into `settingData` once per save. `FixEquipIndexBug`, `isBigNumberVersion`, `fixEquipmentsBug` and `isNewTargetVersion` are assigned straight from `PlayerPrefs.GetInt(..., 0)`. On a fresh install those keys are missing, so flags that the new save had already set get knocked back to 0. Most likely some later step then treats the save as an old one and the starting 1000 coins disappear. I want the migration to only ever raise these flags, so each one becomes `Mathf.Max` of its current value and the PlayerPrefs value. I prefer this to skipping the copy for new saves because it needs no separate test for whether a save is new. Older players whose PlayerPrefs hold 1 still end up at 1, and nothing gets downgraded. The ordering comment next to the call also needs rewording to say this.

Many tests assumed a new player starts at zero coins, so their coin expectations go up by 1000. In this file that means the armor unlock leaves 11000 rather than 10000, selling armor gives 1040 and 1120, and buying the potion leaves 1000 instead of zero. One home-scene test should assert the 1000 starting coins explicitly and then set coins back to zero. That way its check that the 500-coin forge and 200-coin dispatch stay locked when the player is short of coins still holds.